When a certificate request is created through a token, the agent signs it with the selected certificate whenever a thumbprint is supplied, even if the caller has said the request should not be signed. The token path should honour the caller's choice the same way the local path does: sign only when a thumbprint is given and signing is requested.

On the token branch of the certificate-request processor, the code builds the request from the token and then decides whether to sign by checking only that SelectThumb is non-empty. The local path also requires SignRequest. So a client that sends selectedThumb but signRequest = false gets an unexpectedly signed result on the token path. The comment there even admits SignRequest is not checked. The cleanest fix is to add input.SignRequest to that same condition rather than clearing the thumbprint upstream, because the thumbprint may matter for other purposes and the local branch already uses this pairing. With signing skipped, the method probably falls through to return the plain created request.

In the agent tests I extend the existing signed-request test and rename it to cover both halves. After the signed case, it sets up a token slot and calls CreateCertificateRequest with the same signer thumbprint, signRequest = false and that tokenInfo. The assertion decodes bdrequest directly as a PKCS#10 request and checks its subject. That pins down that the output is not wrapped in a CMS signature.